Our service code spells out every settings lookup as global::NagiosService.Properties.Settings.Default.Something, and in places writes alert states as global::NagiosService.NagiosAlert.ERROR and the like. It compiles and works, but the long prefixes bury the logic. The Nagios sender, the processing-definition loader and the SCOM alert transformer are hard to read and to review because of them. I'd like these references written in the ordinary short form the rest of the C# world uses, with no change at all in what the service reads, sends or logs.

Right now the Nagios sender builds its configuration summary in getConfig and runs send_nsca through the full path to the generated settings class. It reads NagiosHost/NagiosPort, the optional NagiosHost1/NagiosPort1 and NagiosHost2/NagiosPort2, ncsaPath and ncsaConfigFile through that path. The public sendToNagios always sends to the primary host and sends to the secondary hosts only when their names have a non-zero Length. The private overload passes "-H {0} -p {1} -c {2}" to the process. None of that logic is wrong. The only problem is the noise: many lines carry a namespace prefix several times over.

The fix is to refer to the settings as Settings.Default in every file that uses them: the sender, the processor's getDefinition, and the alert transformer. That last one also uses NagiosSCOMService and NagiosOKMessage. In the transformer I can drop the global::NagiosService qualifier on NagiosAlert.ERROR, WARNING, OK and UNKNOWN entirely. These classes sit in the NagiosService namespace, so NagiosAlert resolves on its own, and the file already writes NagiosAlert.OK unqualified further down. For Settings, the generated class lives in NagiosService.Properties, so each file needs a using for that namespace near the top. I'll add one wherever it is missing. The alternative is a using alias, or leaving the fully qualified form in a single helper property. That would also shorten things, but a plain using directive is the conventional approach and keeps Settings.Default recognisable to anyone who knows the designer-generated pattern.

The edge case I need to watch is name resolution. The global:: prefix protected against anything else called Settings or NagiosService in scope. Before relying on the short name, I should check that no other type called Settings is reachable from these files, whether in the NagiosService namespace or in any imported namespace, because an ambiguity would either break the build or quietly bind to the wrong type. The getConfig format string, the empty-host checks and the send_nsca argument format all stay exactly as they are. Only the way the settings are reached changes.

Since this is purely a renaming of references, the real check is that the project compiles without ambiguity errors. Beyond that, a test should pin down that behaviour is unchanged. getConfig should still report the configured hosts, ports, ncsaPath and ncsaConfigFile in the same order. Alerts should still go only to the hosts whose names are non-empty. The transformer should still map Error, Warning and Information severities to ERROR, WARNING and OK, and default to UNKNOWN.